The node result brokers name the output reader type by a partial path, SWMMResultReader.SWMMResultReader. That short form is fragile inside the Syrofen.CivilStorm.Calculations.SWMM5.Domain namespace, since a name SWMMResultReader can bind to more than one thing, and the code should keep compiling as it does now. The reader type should be named so that exactly one type can match, and the results must not change.

Both GetValue and GetValuesOverTime fetch the reader from SWMMResultDataConnection.OutputReader(scenarioID). They then check reader.IsOpen() and IsMappedNode before they read node results by NodeIndex. The local is declared as SWMMResultReader.SWMMResultReader. The compiler resolves that relative to the enclosing namespaces and to any using directives in the file. So what it binds to depends on which namespaces or types named SWMMResultReader are in reach, and probably more than one is. I could change using directives or add an alias, but the sibling brokers change at the same time and use the same pattern. Writing the full name, Syrofen.Calculations.SWMMResultReader.SWMMResultReader, removes any doubt and matches those files.

Only the declared type changes. The open-reader and mapped-node guards, the index lookup and the returned values stay as they are. Other references that still use the short SWMMResultReader. prefix, such as SystemResultFacade in the system broker, probably need a look too. A test should check that the project builds, and that these methods return the same values as before for both mapped nodes and unmapped ones.